After the parser recovers from a syntax error, any further errors in the next few tokens are silently dropped. A user who types two mistakes close together sees only the first one, fixes it, and only then learns about the second. Every syntax error the parser meets should be reported, however close it is to the previous one. The recovery logic should also stop carrying state that exists only to hide those messages. Generated parsers that pass nonterminal names at setup must keep compiling unchanged.

The parser keeps a `recovering` flag and a `tokensSinceLastError` counter. `ErrorRecovery` calls `ReportError` only when `recovering` is false, and then sets the flag. `Shift` clears it again only after the counter goes past 5 shifted non-error tokens. That is the cause of the missing messages: any error hit while the flag is still set gets recovered from, but nothing is written. I want `ErrorRecovery` to report every time, and with that the flag and the counter have no remaining purpose, so I will drop both. `Shift` then just pushes the value and state and clears `NextToken` unless it is end-of-file.

`DiscardInvalidTokens` has two paths. When the recovery state has a `ParserTable`, it reads tokens until one appears in the table (return true) or end-of-file appears (return false). When there is no table, it relies on `recovering && tokensSinceLastError == 0` to drop one token, so a state that only has a default action can't repeat the same error action forever. With the flag gone, that guard can't be written, so I will keep only the table loop. It always consumes input until it matches or reaches end-of-file, so it can't spin on a single token. The catch is that it assumes the state reached by shifting the error token always has a `ParserTable`. I still need to check how the tables are built to confirm that holds, because a null table would now throw instead of falling through.

The `nonTerminals` array is only stored and never read, since this parser writes no messages that mention nonterminals. I will drop the field but keep `InitNonTerminals` as an empty method with a comment. Generated parser code probably calls it, so removing it would break those builds.

A test should feed input with two syntax errors a token or two apart and check that two errors are reported. It should also check that a single error is still reported once. Input that runs out while tokens are being discarded should end the parse cleanly rather than hang.